The credit bureau report request feedback screen (success and error) masks the CPF/CNPJ its own way, not the way the customer list and the card payment summary do. The same document can end up formatted differently from screen to screen. I want this feedback screen to use the app's shared CPF/CNPJ formatting. The success message should show the masked document of the returned report. The error message should keep preferring the typed document over the selected customer's. The document should look identical everywhere, and there should be only one masking rule to maintain.

Today the feedback fragment builds both subtitles by calling a `.Mask()` extension on the raw string. On success it masks `StepHost.CreditBureauReport.CpfCnpj`. On error it masks whichever of `StepHost.RequestDTO.CpfCnpj` and `StepHost.SelectedCustomer.CpfCnpj` is set first. Other screens, such as `CustomerListAdapter` and `CreditCardSummaryActivity`, already format through `CpfCnpjMaskViewModel.Mask(...)`. This screen is the odd one out, so any difference in how the two helpers treat CPF versus CNPJ, or short input, shows up to the user. I could rework or keep the extension, but then there would still be two masking paths. Calling the same static helper the other screens use is the smallest way to get consistency.

Only the expression passed to `AndroidString.Get` changes. The string resources, their argument order and `personDocumentType` stay as they are. In the error branch the `??` fallback keeps its order, and the comment's assumption that one of the two values is set still holds. If `SelectedCustomer` itself is null and no document was typed, that branch would still fail, and I am not changing that behaviour. I need to check how the shared helper handles a null or empty value, since both branches can in principle feed one. The adapter hides the field when the value is empty, which probably means the helper tolerates empty input, but I want to confirm it.

With the extension call gone, I am dropping the `Garmero.Droid.Components.Buttons` and `Garmero.Droid.Views.MyCustomers.Customer.Activities` usings. The extension probably came in through one of them. The compiler will show whether anything else in the file still needs them. A test should pin down that the success subtitle shows an 11-digit CPF and a 14-digit CNPJ masked exactly as the customer list shows them. It should also check that the error subtitle masks the typed document when present and otherwise the selected customer's.